After speaking an answer in the speech-recognition interactive question, the result is not judged by what the student actually said. The spoken text should pick the closest answer option, and speech that matches no option should count as wrong rather than failing. The recorded sound should still play back.

Once recognition finishes, this handler plays back the recorded sound file through the app's `foreGroundSound` and then checks for a match. It looks up `userAnswer.Id` in `listSource`, but nothing at that point derives `userAnswer` from the recognised text `strResult`. The verdict therefore does not follow the speech. I will set `userAnswer` from `Helpers.Similiraty.CompareString(QuestionSource.Options.ToList(), strResult)`, so the option the text comes closest to becomes the chosen one. That helper probably returns null when no option is close enough. I will fall back to `new Answer()` in that case: its Id should match no entry in `listSource`, so `finded` stays null and the answer is scored wrong without a null reference. I still need to check that a default `Answer` Id cannot collide with a real option's Id.

`foreGroundSound` on `App` is now a `Windows.Media.Playback.MediaPlayer`, not a MediaElement-style control. It has no `SetSource(stream, mimeType)`, so I will switch to `SetStreamSource` with the opened stream. A test should cover three cases: text close to one option selects that option, unrelated text is marked wrong, and playback still starts.